The item info panel keeps its top edge a hard-coded 108 units below the parent to make room for the ad banner. If the banner height differs from 108, the panel either overlaps the banner or leaves a gap. The panel should track the actual banner strip height.

Right now the panel's RectTransform is stretched over its parent, anchorMin at 0,0 and anchorMax at 1,1. offsetMin reserves 300 at the bottom and offsetMax is fixed at -108 at the top. That 108 is a literal that encodes the banner height. The title menu panel repeats the same literal, so the two can drift apart from the real banner size. I'll read the top offset from THelper.AD_Height instead and negate it, so both panels reserve exactly the banner strip. I prefer that to another local constant, which would just move the duplication somewhere else.

The bottom 300 and the anchors stay as they are. The comment needs to describe the banner strip rather than the number. I still need to check that AD_Height is in the same units as these offsets, and it's probably a float or int that converts cleanly. A test should assert that offsetMax.y equals -AD_Height after setup, and that offsetMin is still (0, 300).